The test suite covers sign-in, tuning and save upload/download against the fake game server, but nothing covers the friends list or gem gifting. I want a test where Xbox Live reports friends the server also knows. It should open the friends selection, check that both friends are listed, gift one a gem and confirm the server receives it. It should then gift a friend the server no longer has and confirm the failure leaves no trace. The gem count and the recipient record must come back to how they were. A timeout should also say enough to diagnose without a rerun.

Today the fixture's teardown signs out, clears the server and calls GameHost.ToStartMenu. The Until helper polls a condition for up to 15000 ms, and on timeout its message names only the thing waited for and GameHost.ScreenName. The sign-in test checks the tuning version, waits 30 frames and then looks for the local gamertag. Nothing exercises friends or gifting. A new test that opens the friends selection and pops confirmation popups will leave screens stacked, and a later test's ToStartMenu may not unwind them. So in teardown, before ToStartMenu, I send the "back" command up to six times. I stop early once the active screen is GUI.StartMenuScreen or the loaded level is "MainInteraction". The cap keeps a stuck screen from looping forever.

The sign-in test probably leaves the player somewhere other than the start menu, and the gamertag lookup depends on that. So I call ToStartMenu explicitly after the tuning assertion rather than relying on whatever screen sign-in lands on. When a wait times out, a bare screen name tells me little. I'll add every request the fake server saw, joined with " | ", plus the last PlayerLoop exception if there is one.

For setup, a friend has to exist on both sides. I need an entry in Microsoft.Xbox.Live.Friends and a user in m_server.Users keyed by the xuid string. That user gets a screen name, a small profile dictionary (animal, animalCount, trophyCount, level) and profile bytes from PlayerProfile.WriteProfileToByteArray. The server runs on another thread, so the insert happens under a lock on m_server. I'll wrap this in a helper, because the test needs two friends.

Each friend row shows a gift-gem button with the same label, so GameHost.Tap by name is ambiguous. I'll add a small helper. It collects the renderer's last-frame draw items whose text matches, asserts there are enough, and sends a "tap x y" command at the centre of the n-th one. The coordinates are formatted with the invariant culture so a comma locale doesn't break the command. For opening the list I call GUI.ShowFriendSelection directly, the same call MapLogic makes for the map's Friends tap. It sits behind its own helper so a real map tap can replace it later. Driving the map UI would add a lot of fragile navigation for no coverage of the gifting itself.

The test adds both friends, signs in, opens the selection and waits until both gamertags are on screen. Then it records GameState.GiftGems and taps the first gift button. It waits for the popup and taps the tick, then waits until the server shows GemsIn == 1 for that user. After that it asserts that gems dropped by one and that DailyGiftRecipients marks the friend. Order on screen is assumed to match insertion. If that proves flaky I'll tap by row instead.

For the failure path I remove the second user from the server under the lock and gift them the same way. The test waits until the server log contains "giftGems.php 404" and that friend is absent from DailyGiftRecipients. The gem count must still be one less than the start, meaning the failed gem was refunded. An error popup may follow, so I keep tapping the tick while a popup is active and a tick exists, then finish with NoNewExceptions.